On the goods transfer form, the required-field checks let through a warehouse combo whose selected value is an empty string, and do not show the "select a warehouse" messages. The same happens for the optional handled-by combos, whose empty selection gets taken as an ID. Blank selections should count as "nothing chosen" everywhere: required warehouses must show their prompt, and optional handlers must stay unset rather than carry an empty value onward.

Right now cboWarehouseFrom and cboWarehouseTo are checked only with SelectedValue == null, and cboWarehouseFrom's value then goes into strWarehouseIDFrom. cboHandleByFrom and cboHandleByTo are likewise taken whenever they are non-null. A combo bound to a list with a blank row, or one that has been reset, can probably report an empty string instead of null. So the null test passes, the 30287/30288 prompts never show, and an empty string flows into the transfer data as if it were an ID. I'll add a length check on SelectedValue.ToString() next to each null test. Required combos fail when the value is null or of length zero or less. Optional ones are used only when non-null and of length greater than zero.

I'm keeping the existing inline pattern rather than adding a helper, because the matching screens (transfer query, stock in/out, funds filters, goods stock lookup) get the same inline edit. The goods stock lookup also swaps int.Parse for a string comparison against "0", so an empty value no longer throws. A test should pin down three cases. An empty-string warehouse selection shows the right message and returns early. An empty handler selection leaves strHandledByOut and strHandledByIn unset. A real numeric selection still passes through unchanged.